When account info fails to load, the loading indicator stays on screen. This happens when there is no user profile and when an exception is thrown. The catch also shows an error box from a worker thread. Both failure paths should end with the spinner hidden and the error shown properly.

The account-loading routine runs on a background task and sets UI state through this.Dispatcher.Invoke. When Global.UP is null it just returns, so LC_Loading stays visible forever. The catch block calls HandyControl.Controls.MessageBox.Error straight from that non-UI thread and also never collapses LC_Loading. WPF controls belong to the UI thread, so that call can throw or behave badly, and even when it works the spinner stays up.

I'll fix it at each early exit instead of using a finally block. The success path probably hides the spinner at its own point, possibly after more UI work, and I don't want to disturb that timing. The null-profile branch collapses LC_Loading through the dispatcher and then returns. The catch marshals both the error box and the collapse onto the dispatcher. The other early-exit branches, such as a nonzero ARL.ErrorCode, still need a look to check they also hide the spinner. A test should pin down that the spinner is hidden after a null profile and after an exception, and that the error dialog appears without a cross-thread failure.